When a match ends, the victory and team-wipe handling records Steam stats under names from an older stat set (multiplayer team wipes, easy/medium/hard victories, numbered levels). These names do not line up with the stats this game defines for its own scenarios and difficulty tiers. As a result, wins, losses, per-scenario clears, pacifism runs, the tutorial and the all-scenarios-cleared milestone are probably not recorded against the right Steam stats, so progress and achievements tied to them do not advance. Every end-of-match stat update should report to the game's own stat definitions.

Right now `VictoryController` calls `IncrementStat` and `GetStatValue` on `gameManager.GetSteamStats()` with members of `LORMETROSteamManager.StatName`. A team wipe bumps `STAT_MULTIPLAYER_TEAMWIPES`. A victory bumps `STAT_VICTORIES`. Outside the "Tutorial" scene it also bumps one of `STAT_EASY_VICTORIES`, `STAT_MED_VICTORIES` or `STAT_HARD_VICTORIES` by difficulty, and `STAT_PACIFIST` under the pacifism condition. Each scene then has its own `STAT_COMPLETE_LEVEL...` stat, and `STAT_COMPLETE_ALLLEVELS` is granted once the four level stats are all above zero. Every call is guarded by `teamWipeRegistered` or `teamVictoryRegistered`, which keeps a single match from counting twice.

The trouble is the vocabulary. These are generic level and difficulty names, not this game's scenarios. The game has a `Stats` set whose names fit its content: scenarios cleared and failed, normal, hard and biohazard clears, pacifism clears, a tutorial clear, and one clear each for outbreak, chasmal, miasma and enkindle, plus an all-scenarios clear. The Steam backend probably uses those keys, so increments under the old names either miss or land on stats nothing else reads.

The fix is a straight rename at each call site, with the control flow left alone. Team wipes become `STAT_SCENARIOS_FAILED`. Overall victories become `STAT_SCENARIOS_CLEARED`. The three difficulty tiers map in order to `STAT_NORMAL_CLEARS`, `STAT_HARD_CLEARS` and `STAT_BIOHAZARD_CLEARS`. Pacifist becomes `STAT_PACIFISM_CLEARS`, and the tutorial becomes `STAT_TUTORIAL_CLEAR`. The four levels map, in the order they already appear, to `STAT_OUTBREAK_CLEAR`, `STAT_CHASMAL_CLEAR`, `STAT_MIASMA_CLEAR` and `STAT_ENKINDLE_CLEAR`, and the all-levels stat becomes `STAT_ALL_SCN_CLEAR`. I could add a translation layer inside the stats manager that maps old names to new ones. That would keep two vocabularies alive and hide which key is really written, so naming the real stats directly is clearer. Since this is the only file I'm touching, `Stats` and an `IncrementStat`/`GetStatValue` overload that takes it probably already exist. I still need to confirm that, and that the string keys match what is set up on Steam.

The all-scenarios check matters most, because it both reads and writes. It has to read the same four per-scenario stats that the branches above it increment, and it must gate on and increment the same `STAT_ALL_SCN_CLEAR`. If the read and write used different enums, the milestone could never fire, or could fire on every win. The check runs after the per-scene increment in the same call, so clearing the final missing scenario should trigger it right away. That only works if `GetStatValue` reflects a pending local increment before it is stored. The code already relies on this, but it deserves a look under the new names. The `<= 0` guard and `!teamVictoryRegistered` keep it to one grant.

Nothing else in this file needs to change. The guard flags, the tutorial-scene exclusion for difficulty and pacifism stats, and the `true` third argument to `IncrementStat` all stay as they are. Any other place that still reads the old `StatName` members for these meanings, such as a stats screen or achievement unlocks, would now see counts that stop moving. It is worth searching for remaining uses.

A test should check that a wipe increments only `STAT_SCENARIOS_FAILED`, and only once even when both wipe paths are reached. It should check that a victory on each difficulty increments `STAT_SCENARIOS_CLEARED` plus exactly the matching tier stat, and that the tutorial increments `STAT_TUTORIAL_CLEAR` but no tier or pacifism stat. Each scenario scene should bump its own clear stat. Finally, `STAT_ALL_SCN_CLEAR` should go to one only after all four scenario clears are non-zero, and never again after that.